The employee payment schedule report has no test. It takes payment rows for a period, groups them by payment date, and gives totals for each date and for the whole period, including the pension provision figure. Nothing checks that dates come out in date order whatever order the rows arrive in, that the section and grand totals add up, that amounts are formatted right, or that a missing student loan value counts as zero. I want a test that fixes this behaviour so that later changes to the report or its data access cannot silently break the schedule.

EmpPaytSchedRpt is built from a start and end date as strings. Each row comes in through Add, which takes an OleDbDataReader, so it reads columns by name: Name, PmtDate, Net, PAYETax, TotalNIC, TotalPension and StudentLoan, and TotNonNICTermPayt also sits in the source. It collects Sects keyed by ISO date. Each Sect has Rows with a DataRow string array and its own totals DataRow. The report has a grand DataRow and a PenProv total. To test it I need a real reader, so I use TestData.BlankDatabase to make a fresh Jet database. Then I create a small Payts table with exactly those column names instead of relying on the production query. That keeps the test about the report's grouping and totalling, not the SQL that feeds it.

The data is chosen to expose the likely faults. I read it ordered by Name, which gives Ann (May), Bob (April), Cy (May). If Sects were only kept in insertion order, May would come first, so asserting the keys are April then May checks that the sections really are in date order. Cy's StudentLoan is NULL, so the May section total for that column must be 0.00 and not fail on DBNull. Ann's net of 1500.5 checks thousands separators and two decimals. Her date is expected as 31/05/2024, so the test probably depends on a UK-style culture on the test machine. That still needs a look if the suite runs elsewhere.

The assertions cover one detail row and the May "Totals" row with a blank date cell. They also cover the overall "Total" row: 3,500.50 net, 650.00 PAYE, 260.00 NIC, 105.00 pension and 10.00 student loan. PenProv must equal 105 as a decimal, the sum of TotalPension across all rows. The expected DataRow arrays have seven cells, matching the seven columns in the schedule.